The broadcast helper in ShellPool names its magazine parameter `shown`. That name suggests the magazine is only sent when an animation plays, but its contents go to every player whether or not the animation shows. Rename the parameter so it says what it holds, and keep the behaviour and wire format exactly as they are.

Raise takes a ShellMagazine and sends one string to every player through _loadEvent with NetworkingEvents.RaiseAll, reliably. The string is Size, Live, Blank, the animation flag and the target actor number, joined by pipes. The doc comment already says the contents go to everyone and only the addressee (0 meaning all players) sees the animation. Calling the parameter `shown` mixes the data up with the separate showAnimation flag, and a reader could wrongly think the magazine is only the visible part. I'll rename it to `magazine` and update the two places in the format string that read Live and Blank.

This is purely a rename. The format string, the send options and the default target of 0 stay the same. Callers probably pass the argument by position, but I still need to check whether any of them use the named argument `shown:`, since those would stop compiling. There is no behaviour to test. An existing check that the payload is still "size|live|blank|show|target" would confirm nothing moved.